Several data fields that the region and B-rep builders read have names like grp, icc, icd and ice, which say nothing about what they hold. Please give them meaningful names so the diagnostics code is readable. Behaviour and message output must stay the same.

When a contour cannot become a region, RegionBuilder adds a message that puts contour.mlh?.grp ?? -1 between two StringTable entries. It does this in two places: when no axis is found, and when no curves are collected. BrepBuilder reads the same grp field for its face and body indices, and it reads vertex coordinates through icc, icd and ice. grp is really the element's index, and the other three are X, Y and Z. I am renaming them to Index and X/Y/Z, not adding alias properties beside them, because two names for one value would keep the confusion alive.

The rename is mechanical. The declaring types probably need the same change, and every other reader still needs a look so nothing is left uncompiled. A null mlh must still give -1 in these messages, and CreateSurface keeps its fallback of 0. A test should check that the messages still carry the same index value, and -1 when there is no record.